Code in ToolbarPopupFrm still reaches its controls through Get…/Set… accessor methods such as GetApplyButton(), while the rest of the partial class is moving to direct property-style access. The goal is one uniform, readable style across the form, with behaviour unchanged.

In this handler, after ToggleAutoRecalcTransState runs on the active form, the code enables the apply button only while _columnSelection.bDataRankOrTrans is False. It then gives the button a Regular-style font built from its current font, so family and size stay and bold or italic drop. It does all of this through GetApplyButton(), called three times. The other parts of ToolbarPopupFrm are switching to property access (ApplyButton, BorderPanel, ToolTipHint and so on), so this file should follow. Leaving one method-style accessor here would keep the old accessor pair alive for no reason.

I need to confirm that ApplyButton exists as a property on the class. I also want to check whether the Get/Set methods can be removed once every caller in the other files is converted. The edit is purely syntactic, so a test should pin down two things after the toggle: Enabled equals Not bDataRankOrTrans, and the font keeps its family and size with Regular style.